The two gameplay-mode cycling buttons in the UI setup (ChangeGameplayModeButton0 and ChangeGameplayModeButton1) have confusing local names. The integer returned by ErrorLog.getGameplayModeIndex() is stored in a variable called gameplayMode, and the actual mode string goes into gameplayMode1. Anyone reading these handlers can easily mistake the index for the mode, or wonder what the "1" means. I'd like the names in both listeners to say clearly which value is the numeric index and which is the mode itself. Nothing about how the buttons behave should change.

Each button's listener reads the current mode index from ErrorLog.getGameplayModeIndex() and keeps it in a local named gameplayMode. It then declares a Str called gameplayMode1 and fills it from ErrorLog.getGameplayModeByIndex. The previous button wraps to getGameplayModeAmount() - 1 when the index is <= 0, and otherwise steps down by one. The next button wraps to 0 when the index is >= getGameplayModeAmount() - 1, and otherwise steps up by one. The chosen Str goes to ErrorLog.setGameplayMode(..., true) and into the "%..._mode%" key for myGameplayModeText. The code works. The trouble is that the names are backwards: "gameplayMode" holds an index, and the real mode carries an unclear numeric suffix.

The fix is a pure rename. The index becomes gameplayModeIndex and the Str becomes gameplayMode, which matches the getter getGameplayModeIndex and the setter setGameplayMode. I considered merging the two nearly identical lambdas into one helper that takes a direction, since the code plainly invites it. That would change the structure, though, and the task only asks for clarity. So I'm keeping the two handlers separate and leaving their logic alone.

The renamed index has to replace every use: the comparison in the if, the ±1 argument to getGameplayModeByIndex, and nothing else. The renamed Str has to replace every assignment, the setGameplayMode argument, and the .String used in setText. If I miss one reference, that lambda can end up with an undeclared name. Worse, gameplayMode could be left meaning the integer somewhere, and then a Str and an int would be mixed. The compiler should catch most of that, but I'll read both handlers side by side. The wrap conditions (<= 0 and >= amount - 1) and the second argument to setText, string.Empty, stay exactly as they are.

Existing behaviour tests should still pass with no edits. One test would pin the wrap: going back from index 0 should land on the last mode, and going forward from the last index should land on mode 0. A second test would check that the text shown matches the mode that was set.